Three things in the common library misbehave. GetName returns "Foo Size" for "Name=Foo Size=3", so the next key leaks into the name, and a Font's text such as "[Font: Name=MS UI Gothic, Size=9]" should give "MS UI Gothic". When the daily log rolls over, a writer that is already held keeps writing nowhere useful, and with logging switched off, ForceNormalLog(true) still writes nothing. A newly created PrintManager should print as reliably as a reused one. The tests should pin all of this down.

Start with the name parsing. nameRegex is Name=([\w\s]+). That is greedy, so it runs across the space and takes the following key's name too, which is how "Name=Foo Size=3" becomes "Foo Size". The doc comment even calls this the intended result. I still want spaces inside a value, because font names like "MS UI Gothic" need them. So I make the match lazy and stop it where whitespace is followed by another key=, at a non-word, non-space character such as the comma in Font.ToString output, or at the end. The existing test assertion flips to "Foo", and I add the bracketed Font form.

LogWriter has two faults. In CheckFile, Close(path) only drops the cached instance from the table. Its stream still holds the file, so the MoveTo can fail, and any caller who kept the old reference keeps writing to a stale stream. I want the cached writer to close its stream, let the move happen, and then reopen today's file under the same path. Callers who already hold the instance then keep logging. I only reopen when the writer was a real file and not StreamWriter.Null, because a disabled logger must stay disabled. Close(path) itself should close the writer before removing it from the table.

The second fault is in the constructor. When logflag_check fails, it returns before setting logpath, so ForceNormalLog(true) has nowhere to open. I set logpath first and pull the directory creation and stream opening into open_writer, so the constructor and ForceNormalLog can share it. Messages written before the force still get dropped, as they should.

Next, PrintManager. zoomrate starts at 0m, so a freshly created instance probably prints with a zero zoom before anything sets it. Starting it at INIT.ZOOM fixes that. While I am in there, the page handler leaks a Pen per line, the fonts it builds and printFont, and CaptureScreen leaks its Graphics and the previous bitmap, so I dispose them. index is reset only after the last page, so an exception leaves the next job starting mid-way. Resetting it in the catch covers that case too.

For tests, the rollover case writes a large string through one instance, calls GetInstance again to trigger the roll, and then logs through the old reference. It asserts that "[NORMAL]:after rollover" reaches today's file, after first deleting earlier rolled files. Forcing needs the switch off, so I run it in a separate AppDomain whose config sets log_switch to 0 and pass a unique path through SetData. The test asserts that "not forced" is absent and "[NORMAL]:forced" is present. For printing, I copy the fields from the existing manager into a new "fresh" instance and wait for a second PDF.